The XML configuration class is harder to read than it should be. Its private helpers for creating elements, looking up elements by tag name and setting attributes have unclear numeric suffixes on their names. The `Document` property getter copies the field into a throwaway local before returning it. An exception handler assigns a local variable that is never used. I want these tidied so the names match the XML operations they wrap and the dead assignments are gone. The behaviour of reading, writing and saving configuration values must stay exactly the same.

The class stores settings in an XmlDocument held in `_document` and saves it to `_fileName`. Path-style keys are split on '/' and walked from the document element. On write, any missing segment is created and appended. On read, the walk returns `defaultvales` when a segment is not found. A further path walk acts when the final segment is found. All XmlDocument and XmlElement calls go through small internal static helpers that take `object` and cast inside. Three of those helpers are `CreateElement2`, `GetElementsByTagName2` and `SetAttribute2`. Why they carry a "2" is unclear. Nothing in the class suggests an unsuffixed version they need to be kept apart from. The suffix only makes readers wonder whether a second variant with different behaviour exists somewhere.

My plan is to rename the three helpers to `CreateElement`, `GetElementsByTagName` and `SetAttribute`, and update every call site. Those call sites are the root creation when the document has no element, the two write walks, the two read walks and the later walk, plus the attribute fallback when the attribute does not yet exist. The bodies stay as they are: cast and forward to `XmlDocument.CreateElement`, `XmlElement.GetElementsByTagName` and `XmlElement.SetAttribute`. Because the helpers are static on this class and receive their target as `object`, the new names do not collide with the framework methods, which are called on the cast instances. I still need to check that the class does not already declare another static member with one of these names and the same parameter shape. That would turn the rename into a compile error or an accidental overload.

I considered a broader change, such as dropping the object-typed wrappers and calling the typed XML API directly. The rest of the class is built on the same pattern: `GetDocumentElement`, `AppendNode`, `GetNodeCount`, `GetNodeAt`, `IsNothing` and `SaveDocument` all follow it. Rewriting only three of them would leave the file inconsistent, and removing all of them is a much larger and riskier edit than this cleanup calls for. Renaming keeps the structure intact and the change mechanical.

Two small pieces of dead code go as well. The `Document` getter assigns `_document` to a local `c` and returns it, so it can simply return the field. The setter stays unchanged. In the catch block, `Exception ex = exception1;` is never read. `SetLastError(exception1)`, setting `c` to an empty string and `ClearLastError()` all stay as they are, so error handling is not affected.

Because the helpers are `internal`, other code in the same assembly could reference the old names. I need to search the project for `CreateElement2`, `GetElementsByTagName2` and `SetAttribute2` before renaming, so nothing breaks outside this class. The resource lookup `GetStringResource(122)` for the root element name stays untouched.

Tests should show that behaviour is unchanged. Starting from a file with no root, saving should produce a document element named by that resource. Writing a nested path should create each missing element in order and persist it to `_fileName`. Writing an attribute should add it when absent and update it when present. Reading a missing path should return the supplied default, and reading an existing one should return the stored value. The `Document` getter should return the same instance held internally.